The UI tests repeat the same steps for running a replacement: set the "Найти:" and "Заменить:" boxes, then click "Заменить все". The folder, replace and settings tests each do this their own way. There should be one shared way, so a change to the control names or the flow only needs fixing once.

FolderTests and ReplaceTests each declare an identical private Replace(pattern, substitute). It sets the text of cmb_Pattern and cmb_Substitute and then calls Click("btn_ReplaceAll"). SettingsTests spells out the same three steps inline, in a For Each over "one" and "two" that appends "!" for the substitute. All three test classes inherit the MustInherit Ui base class, which already holds shared helpers such as Ctl and Click. That base class is the natural place for a single Protected Replace with the same body. I could keep the copies and just make them match, but they would drift apart again.

Once the helper lives in Ui, I delete both private copies. Leaving them in place would only shadow the shared helper. In SettingsTests the loop becomes two explicit calls, Replace("one", "one!") and Replace("two", "two!"). This keeps the same order and the same values. No test should change its behaviour. The existing replace, folder and settings tests should still pass unchanged, which confirms the helper does exactly what the copies did.